When a caller passes a zip storage folder without a trailing separator, such as "C:\Temp", the archive lands at the wrong place, "C:\Tempa.zip", instead of inside the folder. The folder should work with or without a trailing separator, so callers need not remember this quirk.

Right now the archive path is built by concatenating zipFileStoragePath and zipFileName before being passed to ZipFile.Create. The comment above it even warns that the folder must end in a separator. That puts the burden on every caller, and forgetting it silently creates the file next to the folder with a mangled name rather than failing. I'd rather fix the joining than keep documenting the trap. Path.Combine is the obvious choice: it inserts a separator only when one is missing, so "C:\Temp" and "C:\Temp\" both yield "C:\Temp\a.zip". I need to check that System.IO is imported so Path resolves, and I'll rewrite the comment to describe the new behaviour.

One edge case is that Path.Combine returns zipFileName unchanged if it is itself rooted, which probably only happens through caller misuse. A test should create archives using a folder with a trailing separator and one without, and check that both end up inside the folder.